Relative directory scans go wrong when a folder shares its name with one of its ancestors: the relative names are cut at the ancestor instead of at the scanned folder. Copies built on those scans then land in the wrong place. Separately, deleting through a relative scan resolves names against the current working directory, not the scanned folder. Both should work regardless of folder names or working directory.

In DirectoryScan, each entry's path is split into parts. Every part is dropped up to and including the first one equal to the scanned folder's name (`end`). `path.Remove` also deletes the first equal string. So for a scan of a folder probably laid out as src/sub/src, the cut happens at the outer src and leaves "sub/src/x" where "x" belongs. The same first-match rule appears in the second loop over `finalDir`. I want to match the scanned folder's own segment by position rather than by name alone. I compute its index once from the full path of `dir`, trimmed of a trailing separator and split on the separator and ':' the way the parts seem to be split. A part then matches only when it equals `end` and the number of parts already removed equals that index. Once every earlier part is gone, `Remove` hits the right one.

`DeleteDirectory` passes FileList and DirectoryList entries straight to File.Delete and Directory.Delete, so relative names resolve against the working directory. I'll keep the scanned folder and combine each entry with it. `Path.Combine` leaves absolute names as they are. The tests should pin relative DirectoryList and FileList for a same-named nested folder, a DirectoryCopy from such a folder, and a relative scan's delete emptying the tree while the working directory is elsewhere.